When the report group's type is anything other than RiskTree or Recompletion, the case load fills nothing, so those groups show an empty case list. Every non-risk-tree group type should load its cases, with duplicate base rows cleaned up for single-case loads.

Right now the load branches three ways. RiskTree goes through FillTree. Recompletion calls adapter.Fill on CasesDt and then removeDuplicates(caseId). Any other Incr_RecomEnum value falls through both conditions, so CasesDt is never filled. That looks like an oversight rather than intent: the adapter path is generic, and nothing in the Recompletion branch depends on the recompletion type itself. The simplest fix is to turn the Recompletion test into a plain else, so every non-RiskTree type shares the adapter fill and duplicate cleanup.

I keep removeDuplicates as it is. It already bails out on an empty table and leaves things alone when the parent id is -1 or lower. Its comment names only recompletion trees, so I'll make it general. Whether other types really return the base case twice in a single-case load still needs checking against the adapter's query. A test should load a non-recompletion type and confirm CasesDt is populated. It should also confirm that a single-case load drops the duplicate base row, and that a base case (parent id -1 or lower) keeps everything.